The base SOAP client class has a private helper named SecurityElement that only XML-escapes the zipped payload text before it is sent. The name is misleading: it suggests a security concern and echoes the framework type it calls. It should read as what it does. Tidy-up only, with no change in behaviour.

Today SendZip hands the compressed string to a private static helper called SecurityElement. That helper just returns System.Security.SecurityElement.Escape of the text, with null turned into an empty string. A method with the same simple name as the framework class it wraps is confusing to read. It also hints at some security step when it is only XML escaping. I am renaming it to Escape, which says exactly what happens to the payload before it goes into the "Zip" data element. I am not inlining the framework call into SendZip, because the helper keeps the null-to-empty handling in one place.

The method is private, so the only caller to update is SendZip in this class. Behaviour stays the same, so a test only needs to confirm that SendZip still produces the same escaped payload, including for a null input. The web-reference files are getting matching cleanup: unused System usings and stray blank lines are going.